Toolbar items that are shown or hidden in quick succession can end up in the wrong state: a hidden item stays in the page toolbar, or a visible one is added twice. The toolbar should always match the item's most recent visibility, so that what users see and tap is correct.

Right now InitializeIconAsync checks IsVisible and whether toolbarItems already contains the item, then waits 100 ms inside the matching branch, and only then adds or removes it. The decision is made before the wait. If visibility flips during that window, a second call still sees the old membership and makes its own decision. Each call then acts on state that is already stale. Two quick calls can both add the item, or a show can land after a later hide.

I could add a cancellation token or a version counter so that earlier calls drop out. Moving the single delay ahead of both checks is simpler and keeps the idempotent "change only on disagreement" rule. Each call then reads IsVisible and Contains after the wait. Because those continuations probably run one after another on the UI thread, each call sees the previous one's change, and the last call settles on the last IsVisible. The ItemParent null check and the reference to toolbarItems are still taken before the wait, which seems fine.

The tests should stop calling commands by name and tap the real toolbar item for each icon, requiring exactly one match. That catches items that are missing or duplicated. The help page should also assert an empty toolbar.